The column accessors on the table wrapper are broken. FirstColumn, FirstColumnUsed, LastColumn and LastColumnUsed should return a usable column wrapper for the matching sheet column. Today they probably fail at runtime instead. LastColumnUsed also accepts a predicate but ignores it.

Separately, SetTheme on a table passes an unknown theme name straight through without a clear error. It should fail with an ArgumentException, the same way the helper-level and worksheet-level SetTheme behave.

Callers need these accessors to work and bad theme names to be reported, not silently accepted.

Right now FirstColumn, FirstColumnUsed, LastColumn and LastColumnUsed take the RangeColumnProxy from their A/B counterparts and cast it straight to IXLColumn before handing it to the ColumnProxy constructor. The proxy is our own wrapper type, so that cast almost certainly cannot succeed, and each of these members probably throws InvalidCastException on first use. On top of that, LastColumnUsed takes a predicate but calls LastColumnUsedB() without it, so the filter is dropped.

The fix is to go through the wrapped object instead of casting the wrapper. AsRangeColumn() gives the underlying IXLRangeColumn, and WorksheetColumn() gives the IXLColumn that ColumnProxy expects. One consequence should be documented: the result is the whole sheet column, not just the part of it inside the table. That is why the summary on FirstColumn now says it wraps the worksheet column. The column number still comes out right even when the table does not start in column A. LastColumnUsed should forward its predicate to LastColumnUsedB(predicate). I still need to confirm that LastColumnUsedB's signature takes it in that position.

SetTheme on the table assigns XLTableTheme.FromName(cTableTheme) directly. The helper's GetThemeFromName now turns a null result from FromName into an ArgumentException, so routing the table's SetTheme through helper.GetThemeFromName gives every SetTheme path the same error behaviour. The worksheet and range code paths move to the same call, so this one should not be left as the odd one out. The comment about not touching the stripe and emphasis flags stays valid.

Tests should build a table whose columns are known, with a total row shown, and check four things. FirstColumn().ColumnNumber() and FirstColumnUsed().ColumnNumber() should be 1. LastColumn() should be the last table column. LastColumnUsed with a predicate that matches a specific header, such as "Cena", should land on that header's column rather than the last one, which proves the predicate is honoured. A SetTheme call with a bogus name should throw ArgumentException.